Many C# scripts in the project carry `using` directives for namespaces they no longer reference, such as UnityEngine.UI, Debuger and assorted Game, CSUI and Combat namespaces. This clutters the headers, hides real dependencies and draws unused-import warnings. The dead imports should go, with no change in behaviour.

The header of this scene-manager file imports a long list of namespaces, including UnityEngine.UI, Game, CSUI.Rank, GameLogic, Core, Combat.Player, Cross, ai, CSProto.Response, Active, CSUI.Basic, CSConst, k2jsonclass, Debuger and FirstBattle. The body probably uses none of them. Unused directives do nothing at runtime. They do make the file's coupling look wider than it is and keep assemblies like UnityEngine.UI looking necessary. The same clean-up applies across many scripts, so I handle this file as one part of that sweep. I keep the imports that are still used: System, Collections.Generic, UnityEngine, CSUI, CSUI.Core, Fighting, Photon, Combat and five of its subnamespaces, the FI alias, Guide.Camera and AppStart.

The risk is removing a namespace that some type or extension method here still resolves through, or creating an ambiguity between two same-named types. I still need to confirm that against the full body. The check is simple: the project must still compile with no new errors, including no ambiguous-reference errors. Behaviour should stay identical, so existing tests or a play-mode smoke run should pass unchanged. A few blank lines are left where groups used to be, which is harmless.